In the routines that start a new batch and a new document, the name returned by the context is held in a local called `text`. That name says nothing about what the value is, which makes the code harder to read. Give each local a name that says which item's name it holds, with no change in behaviour.

When a batch or document is created and the context is present, the code asks `Core.Context.GetName` for a name. It passes the item type, `Variables`, and the item's `Kind` when `rename` is set. If the result is non-empty, it calls `Node.Rename` with it. Both places store that result in a local named `text`. That is vague, and the same name is reused for two different things, a batch name and a document name. Renaming the locals to `batchName` and `documentName` makes each block read for itself.

This is a pure rename inside each block. The empty-string check, the `Rename(..., true, true)` calls, the null guard on `Core.Context`, and the later `Batch = batch` and `Place(Batch.Node, document.Node)` all stay as they are. The names do not clash with the `name` parameter used in the batch branch, so nothing else needs to change. No new test is needed. Existing tests that check batch and document naming should pass unchanged.